The calculator accepts an obstacle distance that is larger than the path length and goes on to compute results, which makes no physical sense. It should reject that input with the obstacle error message and leave the result boxes as they were.

Today CalculateButton_Click validates the obstacle distance on its own range first and then checks that pathLength lies between 0.1 and 100. Each failed check shows a message from StringTable.bpv and returns early, so the result boxes are left untouched. Nothing compares the two values with each other, though. An obstacle placed past the end of the path passes both checks and reaches the calculation. I plan to add a cross-check after the path-length check and treat obstacleCheck > pathLength as an obstacle error, reusing the obstacle message rather than writing new text. Putting it last keeps the existing priority: the per-field range messages still win when those checks fail.

The comparison is strict, so an obstacle exactly at the end of the path is still accepted. I also need to update the summary comment. A test should show that an obstacle just beyond the path gets the obstacle message and leaves the results unchanged, and that one exactly at the path length still calculates.